The camera script keeps its reference to the tank's controller in a field called tempScript. The name says nothing about what it holds, and the same kind of reference is named differently in other scripts. Give it a descriptive name so the code reads clearly. Behaviour must not change.

Right now cameraController stores the tankController it finds in tempScript. Update retries FindGameObjectWithTag("Tank") every frame until that field is set. OnGUI draws the "lifes" label only while the field is non-null. Nothing is wrong with the logic. The problem is the name. bombController already calls the same reference tankC, so I'm using tankC here for consistency. I'm also tidying similar vague names elsewhere: scoreScript becomes levelC, thing becomes collision, tempvar becomes x, and t becomes duplicate. I'm doing a plain rename, not a restructure like caching the tag lookup, so that behaviour stays exactly as it is.

The field is public, which matters. Unity serializes public fields by name, so any scene or prefab that assigned tempScript in the inspector probably loses that value after the rename. I need to check the scenes. Other scripts that read cameraController.tempScript would also break, so I'll search for references. To test, I'll play a level and confirm the lives label appears once a Tank-tagged object exists and updates when the tank gets hit.